In the protobuf reader for protocol.BuddyInfo, each nested-message field case (buddy_attrs, buddy_skills, buddy_props, buddy_demon, breakthrough) reads its child into a local called `__val`. A double-underscore name next to `val` reads like a reserved or generated identifier and is easy to confuse with `val` when going through the code. I want that local to have a name that says what it holds: the child after incoming fields are merged into it. Reading behaviour, the null guard and field assignment should not change. This is a readability cleanup only.

Each sub-message case in this reader makes sure obj exists, noting a new protocol.BuddyInfo on the reader if it is null. It takes the current child into `val`, starts a sub-item, calls Read(val, reader), ends the sub-item, and assigns the result back only when it is non-null. The existing comment says the child is passed in so fields merge into it, and that the null guard only matters when val was null. The result goes into `__val`, which sits right beside `val` and differs from it only by underscores. That makes the two hard to tell apart and suggests something special that isn't there.

I am renaming `__val` to `merged` in every case that uses this pattern: 2, 3, 4, 8 and 9. The name matches the existing comment about merging into the existing child. I'm not restructuring anything, for example by assigning straight into the property or dropping the null check. The guard still matters when val is null, and keeping the Start/EndSubItem order exactly as it is avoids any behaviour risk. Every case declares its locals inside its own braces, so reusing `merged` in each case can't clash. I need to check that no case still uses `__val` in the guard or the assignment, since a leftover reference would fail to compile. I also need to check that `merged` isn't already declared anywhere in those scopes.

No other code depends on a local name, so nothing outside this method changes. A test should pin down what already holds today. Deserializing a BuddyInfo whose nested fields appear more than once should merge into the existing child instance rather than replace it. A field missing from the input should leave the property untouched. Round-tripping a populated BuddyInfo through serialize and deserialize should give equal values for all five nested fields.